Several names in the QR-code scanning logic are misleading or misspelled, which makes the polling code harder to read and review. The public method GetQRCodeIsScaned has a typo. The list returned by the decrypt call is named as if it held an encryption certificate. The scan-status result is named as if it were a sign-in status. The parameter of Finish is called resultDto although it holds a DialogResult. Please give these names that match what they hold, and fix the method's spelling. Behaviour must stay exactly the same.

The scanning class polls a service through HttpRequestManagerV2. While overTime is above zero, timer1_Tick calls GetQRCodeIsScaned. That method asks for scan status and treats "01" as scanned. For qrcodeType "14" it goes on to fetch user info. The decrypt path calls GetDecryptedData and keeps only the first item of the returned list. A null or empty list means decryption is still pending. None of this logic is wrong. The trouble is the names. The decrypted list is called encCert, apparently carried over from the certificate-fetching path. The ScanStatusVo is called signinStatusVo. Finish takes a DialogResult named resultDto, although it is not a DTO. The public method name has a spelling error, "Scaned".

I'll rename encCert to decryptedData, signinStatusVo to scanStatusVo, and resultDto to dialogResult. These are local names, so they can't affect callers. I'll also fix the method to GetQRCodeIsScanned. I'll keep this a pure rename and leave the polling conditions alone: the "01" and "14" checks, the Count > 0 guard, and the _interval branch. Restructuring code while renaming it would make the review harder to trust. I also won't add an old-name alias for the method. A second entry point for the same poll would keep the typo alive.

The method rename is the only part with reach beyond this file. timer1_Tick calls it and must follow. Because the method is public, any other callers in the project or in forms that use this class need a look, and they will show up as compile errors. The companion business class is getting the same kind of cleanup: its vague `flag` locals around the HttpRequestManager calls become `succeeded`. That keeps the naming consistent across both scanning implementations.

There is no new behaviour to test, so the goal is to show nothing moved. The build must succeed with every caller updated. Any existing test of the polling path should pass unchanged. It should cover a "01" status with and without qrcodeType "14", and the decrypt result being null, empty, or non-empty with only the first element kept.